Several scripts name their single elapsed-time field `timer1`, as if a second timer existed beside it. The number suffix misleads readers. The field should get a plain, honest name across these scripts. In the bot AI, which really has two timers, each should be named for its purpose.

In the cutscene script, `timer1` is the only timer. Update adds scaled `Time.deltaTime` to it, and once it exceeds `vp.length` the credits are shown and the skip hint is hidden. The "1" implies a sibling that does not exist, and the same pattern repeats in the endless timer, objectives, countdown, return-to-menu, stats updater and mute scripts. In each of these there is only one timer, so plain `timer` is the right name. The rename is private and local to each class. The serialized fields are not touched, so it should not affect inspector data.

The bot AI is the exception. It already has a `timer` for the trail ghosts, so a blanket rename would collide there. I give that class descriptive names instead: `spawndelay` for the countdown that blocks `Shoot`, and `ghosttimer` for the trail interval. Comments that mention `timer1` also need updating. Behaviour does not change, so a compile check is enough, plus confirming that the credits still appear after the clip length.